Our number-formatting helpers give different text depending on the machine's locale. On a German or French system, 1.5 comes out as "1,5", which breaks anything that parses or compares these strings. Also, rounding a float to more than six places throws instead of rounding. Formatting should always use a period as the decimal separator, and float rounding should accept any places value without failing.

The three Double formatting helpers, the one that takes minPlaces, ToStringPlaces and ToDeviceFormat, all call ToString with only a custom format string. That means the current thread culture decides the decimal separator and other symbols, so the same value gives different text on different machines. The fix is to pass CultureInfo.InvariantCulture to each of those calls. I am not switching the thread culture or making callers pass a provider. The helpers promise fixed output like "1.50", so the choice belongs inside them. Setting CurrentCulture globally would also affect unrelated UI formatting. The invariant culture also fixes the minus sign and the NaN and infinity symbols, which is what we want. Any other ToString or Parse call elsewhere in this class still needs a look for the same problem.

The Single Round overload clamps places to 0..15 before calling MathF.Round. MathF.Round only accepts 0 to 6 digits and throws ArgumentOutOfRangeException above that. So any places from 7 to 15 currently throws. Clamping to 0..6 makes large requests round to six places, and negative values still clamp to 0. Tests should run the formatters under a comma-decimal culture such as de-DE and check that 1.5 gives "1.5", and that ToStringPlaces(1.5, 3, true) gives "1.500". They should also check that rounding a float with places 10 returns a value and does not throw.